The console test only checks that an empty or unknown command is refused. Nothing checks that a real game command runs and that its printed output comes back to the client, so a broken happy path would go unnoticed. The test should cover both outcomes.

Today the test calls Debug_static_RunCommand with " " and with "  purr 4" and expects an ArgumentException each time. It never calls the procedure with a command the game knows. Whether output is captured and returned is therefore untested. I want to run a real command through the same session and assert on what comes back. Related tests are also growing to check what is really on screen, such as scene lines and warnings, so this test should match them.

I pick " speed  0.5" on purpose. The leading space and the double space check that the argument is trimmed and split well. The expected result is exactly one string, "Simulation speed: 0.5", so any extra or missing output line fails. I decode the result with Value.ToList and Encode.ToString. Setting speed changes game state, so I run it before the failure checks. I rename the test and its summary to describe both behaviours.